The code that instantiates prefab nodes in EasyPrefabNode is inconsistent. The coroutine path casts the result of GameObject.Instantiate to GameObject even though the generic overload already returns that type. The synchronous loop calls the same kind of value `obj` where the coroutine calls it `instance`. The point-data collection in EasyPrefaPoint also builds a temporary it never reuses. This is a tidy-up for readability and consistency, so the two instantiation paths read alike and are easier to compare. Behaviour must not change.

In the coroutine path, `instance` is assigned from GameObject.Instantiate with the prefab, pivot position and pivot rotation, wrapped in an explicit (GameObject) cast. The synchronous loop calls Instantiate with only the prefab and stores the result in a local named `obj`. It then sets `nodeList[i].instance`, reparents with SetParent, applies local position, euler angles and scale, forwards exData through EasyPrefabExData when that component exists, and updates `_transforms` at `nowdepth + 1`. The cast is redundant if `nodeList[i].prefab` is typed as GameObject, because the generic Instantiate then returns GameObject. The synchronous path already relies on that without a cast. I still need to confirm the prefab field's declared type, since dropping the cast only compiles if it is GameObject.

I am renaming the synchronous local to `instance` so that both paths use the same name as the node field it populates. I am not merging the two paths into one. They differ in real ways: the coroutine positions through the pivot and sets `.parent`, while the synchronous one uses SetParent and local transforms, and by its comment does not guard against a null prefab. Those differences stay as they are. In EasyPrefaPoint I am inlining the `EasyPrefabPointData` temporary straight into `dataList.Add`. The arguments, `transform` and `list[i].transform`, are unchanged, so this is a pure refactor.

Nothing else needs to change. The rename is local to the loop body, so it does not shadow or collide with anything. A test only needs to show that behaviour is the same. Building a node list synchronously should still give each node an instance parented under the right depth transform, with the stored local position, angle and scale. A null prefab in the synchronous path should still throw.